The main form no longer builds against the current Common and ItemsSetting libraries. The goods-selection dialog's tree-refresh method has been renamed, and the main project should stop referencing ItemsSetting at compile time. The Alt+F12 test-action window must still open, and goods selection must still refresh.

The main form keeps one lazily created Common.FrmD_SelectGoodsX and calls refresh_tree on it in two places: the getter that returns it and the method that only refreshes it. That method now appears as _Refresh_商品树 on the form, so both call sites have to use the new name. Nothing else about the lazy creation changes. Under Alt+F12, when btn_在线客服 is visible, the handler creates ItemsSetting.Frm_TestAction directly. That ties MainSpace to ItemsSetting at compile time.

Instead, I resolve the form at run time through Frame.CommandBase.GetCalss("ItemsSetting.dll", "ItemsSetting.Frm_TestAction") and cast it to Form, which matches the right-click path in the buttons form. The `using ItemsSetting` directive elsewhere can then go, and the project reference can probably go too, though that still needs a look. One edge case: if the DLL or class cannot be resolved, the cast or ShowDialog fails at run time rather than at build. Tests should pin down that Alt+F12 still opens the dialog and that the goods tree refreshes on both paths.